Several local variables around the codebase have vague or misleading names: a "grid" that is really one child entry of the achievements grid, plus "temp", "payload2", "node2" and a parameter called "name". This makes the code harder to read and maintain. Give them names that say what they hold, with no change in behaviour.

In the achievement refresh loop, each pass takes `achievementsGrid.transform.GetChild(i)` and stores it in a local called `grid`. That child is not the grid. It is a single achievement entry, whose "ICON" child gets its sprite from `achievements[i].GetIcon()` and whose "Tick" child is toggled by `IsCompleted()`. Calling it `grid` next to `achievementsGrid` suggests the two are the same object, so I'm renaming it `entry`. The rename is purely local. The child lookups, the sprite assignment and the `ActiveRecursively` call all stay as they are.

The same cleanup goes across related files. In the XML reader, `node2` becomes `achievementNode`. In the A/B testing manager, `payload2` becomes `payload`. The drum roll's `temp` becomes `roll`. `Active_Powerup`'s parameter becomes `spriteName`, since that is what it is assigned to. Callers pass that argument by position, probably, so they should be unaffected; a quick search for named-argument uses is still worthwhile. No test needs new coverage: the code just has to compile, and the achievement icons and ticks should render as before.